Fog of war misbehaves at the edges of the map and when it starts. When the player stands near a side of the grid, the cleared circle spills over to the opposite side of the map. Near the top or bottom it can go past the end of the fog data. Also, only a small corner of the fog texture starts black, so the rest of the map may show arbitrary pixels. The whole fog should start black, and clearing should stop at the map's edges.

Right now the update marks the player's cell and then a disc of radius 8 (radiusSquared 64) around it, writing straight into `_fog[gridX + j + (gridY + i) * _width]`. Nothing checks the offsets. With the player at x 1.5, the cells at j = -2 and below land at the end of the row beneath, or at a negative index on row 0. Near the right edge they land at the start of the next row, and near the top or bottom the index runs outside the array entirely. The centre write has the same problem if the player is ever off the grid. Separately, `CreateDefaultTexture` paints only a hard-coded 105 by 45 block black. A fresh Texture2D's other pixels are undefined, so most of the map starts in whatever state the memory held.

I'll bounds-check both the centre cell and each disc cell against `_width` and `_height` and skip anything outside. I'm checking x and y separately rather than only the flat index, because an in-range index can still be a wrapped cell. Clamping would be wrong too, since it would pile disc cells onto the border. For the texture, I'll loop over the full `_width` by `_height` and fix the summary comment to match. The test comment about the 105 by 45 corner also needs updating. The test should assert that a far pixel such as (1000, 400) starts black. It should also move the player to (1.5, 0.5) and check that (0, 0) clears while (1049, 0) stays black, with no engine errors.